The solution finder in SolutionAlgo produces wrong sequences. A neighbour node can be recorded several times for one link, so the search walks the same path more than once. Backtracking also fails to undo the step for a node that has no neighbours, so stale entries stay in the current sequence and later sequences are corrupted. The finder should visit each linked pair once and backtrack cleanly.

When building the neighbour lists, the loop over the raycast `hits` adds `hit1` to `tempList` once for every collider other than `hit0` that the ray meets. A ray that crosses several colliders therefore lists the same neighbour several times. The DFS then explores that neighbour repeatedly and probably emits duplicate sequences. I want one entry per linked pair, so I stop scanning the hits at the first qualifying collider. A break does this with the least disturbance. Deduplicating `tempList` afterwards would also work, but it would still build a list with too many entries.

In `FindAllSequences`, the `RemoveAt` calls on `TempSequence` and `TempSequenceOperators` sit inside the neighbour loop and run only when `i` is the last index. With zero neighbours the loop body never runs, so nothing is popped and a leaf's entry leaks into every later path. I move the pop after the loop so it always runs exactly once per call, including for nodes with no neighbours. A test should check two things: a leaf node leaves the sequence at its prior length, and a level whose rays cross several colliders yields each sequence once.